In the ticket-loading code, the boolean read from the `tic_status` column is stored under a name that claims it means "cancelled". That misleads anyone reading which rows get the gray background. The variable should be named for what it actually holds. Behaviour must not change.

Right now the loop converts `fila["tic_status"]` into a bool called `tic_cancelado`. It then grays the five ticket columns when `!tic_cancelado`. Read literally, that says "gray the tickets that are not cancelled". That probably does not match what the status column means, and the nearby comment only says rows whose `tic_status` is false get gray. The name asserts a meaning the data does not obviously carry.

I could invert the value and give it a meaningful name such as an "active" flag. That would mean committing to what true and false mean in the table, and I would have to confirm that elsewhere first. A neutral name that mirrors the column, `tic_status`, is honest and changes nothing. Both references have to be renamed, and the compiler will catch any use of the old name I miss. A check should confirm that rows with a false status still get the light gray and the others do not.